The winners list window takes its data through a property named Ws, and the per-winner control takes its person through a property named p. These names are cryptic and inconsistent with the rest of the code. Both should get descriptive names so that call sites read clearly. Behaviour must stay unchanged.

Two places in the main window open ShowWinners and hand over the winners list. The mouse-down on labelwinners shows it modelessly with Show. The storyboard-completed handler shows it modally with ShowDialog, so the overlay canvas stays until the dialog closes. Both use an object initializer that sets Ws. I am renaming that property to Winners and the backing field to _winners. In the same pass I am renaming UserControlWinner's p to Winner. Because these are setter-only properties used through initializers, every assignment has to move with the rename or the build breaks. That covers both initializers here and the one inside ShowWinners that sets p. Other uses of Ws or p elsewhere in the project still need a search.

While in the setter, I can drop the redundant first assignment and the explicit generic arguments. OrderByDescending(...).ToList() still builds a new list sorted newest-first by 中奖时间, so the caller's winners list keeps its own order. That matters because the main window keeps appending to it.

A check should confirm that both windows still list winners newest-first. It should also confirm that the main window's list order and the count in labelwinners are unaffected after the dialog closes.